The "recording is ready" card, like several other windows, carries its own plumbing that other parts of the app already provide. It starts explorer.exe itself to show the recording in its folder. It keeps a private field only to back the "card open now" accessor. It sets ellipsis trimming by hand on its title and location text. Its summary runs to several lines. I want the card to behave exactly as it does now, with less local code: show-in-folder should go through the same path the library uses, and the open-card bookkeeping should be simpler.

Right now ReadyWindow keeps a static `shown` field and exposes it through `Current`. `Show` closes whatever is in `shown` and stores the new card there. The close path clears `shown` only if it still refers to this instance. Since the field does nothing beyond backing the getter, I can make `Current` an auto-property with a private setter and route `Show` and the close path through it. That is the same pattern BatchExportWindow already uses. The `ReferenceEquals` guard stays, so an older card closing late still can't clear a newer one.

`ShowInFolder` builds a `ProcessStartInfo` for explorer.exe with `/select,"folder"` and `UseShellExecute`. I'd rather call `Library.LibraryStore.ShowInExplorer(folder)` so the card and the batch export window reveal paths the same way. The recorder then no longer needs `System.Diagnostics`. The try/catch into `CrashLog.Write("show in folder", ...)` stays, because the helper can still throw if Explorer won't start. I still need to check that `ShowInExplorer` selects a folder the way `/select` did, rather than opening it. For the card, landing on the recording's folder highlighted in its parent is the behaviour worth keeping.

The name and "Saved in …" texts set `TextTrimming.CharacterEllipsis` by hand. I'm dropping those lines on the premise that `UI.Text` already trims with an ellipsis. I need to confirm that before relying on it. If it doesn't, long folder paths would wrap or spill out of the card, and that is a visible regression. The same premise covers the matching lines in the batch export, brands and source picker windows. I'll also shorten the summary to one line that still says what the card does.

There's little here for unit tests. The smoke-test hooks should keep opening the card, and a long path should still appear as a single trimmed line. Opening a second card should leave `Current` pointing at the new one after the old one closes.